GPX import drops points: only the first track segment of a file is read, so later segments and tracks are lost. Points written as self-closing trkpt elements probably also read wrongly. Every point from every segment and track should come in, in file order, so photos can be matched against the whole route.

Today the reader calls ReadToFollowing("trkseg") once and then walks the points inside that one segment. Anything after the first trkseg is never reached, whether it is a second segment in the same trk or a whole new trk. For each trkpt it takes lat and lon, then always calls ReadToNextElementOf("trkpt") to pick up child elements such as ele. An empty element like trkpt lat="1" lon="2"/ has no end tag and no children, so that inner read probably runs past it into the following points and loses or confuses them. My fix is to loop over ReadToFollowing("trkseg") until it fails, and to skip the child read when IsEmptyElement is true.

I keep the result as one track holding one segment, as the existing round-trip test already expects. Splitting the data into separate tracks and segments would change what callers get back. The test extends that round-trip case. It writes a file with two segments in the first trk and one in a second trk, mixing empty and non-empty trkpt elements, one of which has an ele child. It asserts that the single merged segment yields latitudes 1, 3, 5 and 8 in that order.